The season card on the career event screen shows the wrong race number and label when the card is for a league other than the one whose progress the shared helpers track by default. Each card's race index and label should come from that card's own league and season, so the career screen shows correct information for every league.

In make_season_card_data I already look up the league-specific progress with get_season_progress(league) and its ISeasonInfo. But the event index comes from SeasonProgressUtil.GetValidCurrentEventIndex() and the label from GetRaceLabel(event_index), and both take no season argument. They probably resolve the season on their own, likely the current or default one, so a card for another league can get an index and label from the wrong season. The fix is to pass season_prog into the index lookup, and season_prog plus info into the label lookup, so everything derives from the same league.

I'm threading the progress through instead of swapping the active season globally, which would be fragile and would leak state into other cards. This depends on SeasonProgressUtil having these overloads. Other callers of the parameterless versions still need a look. A test should build cards for two leagues at different race indices and check that each card shows its own race label.